Id arrays in AI action arguments can hold a JSON integer too large for 64 bits, such as a 20-digit number. That request then fails with an unhandled conversion error instead of the usual InvalidInput rejection. Every integer id should be validated the same way, whatever its size.

The check here first requires JTokenType.Integer. It then reads the token with Value<long>() and rejects ids at or below zero or above int.MaxValue. The comment says this long read is there to catch values above int.MaxValue before the Value<int> call. The weak point is that the JSON reader probably stores an integer beyond the long range as a big integer that still reports type Integer. In that case Value<long>() probably throws an overflow error itself, before the range test runs. So a huge id escapes as an exception rather than becoming AiActionException with InvalidInput. I intend to parse the token's text with long.TryParse and treat a failed parse as invalid, then run the same range test on the parsed id. Wrapping the Value<long> call in try/catch would also work, but it is noisier to repeat across the many call sites that use the same pattern. The type check still comes first, so floats such as 3.0 and numeric strings stay rejected.

The same expression appears in several other action validators and in the standards contract, and each needs the same treatment with its own error code. I should also still search for any remaining Value<long>() range checks. Tests should cover these cases for the id array here. A 20-digit integer gives InvalidInput rather than an exception. 2147483648, 0, a negative id and 3.0 are rejected. int.MaxValue and [5, 3, 5] are accepted, and the duplicates still collapse to [3, 5]. I also need to confirm that ToString produces digits that long.TryParse reads back under the culture in use.